The notification dialog titles its live and playback panes with the server's name and a camera number, such as "Site A - 2". It never uses the camera's own name from the server. Operators rename cameras on the server, so these numbers make the alert harder to read. Each pane should show the server's name followed by the camera's name as the server reports it, for example "Site A - Camera 2". This applies to both the live and the playback panes.

Right now both loops that fill the pane titles build `oServer.sName + " - " + (nCams(nPos, nCamNo1, nCamNo2) + 1)`. An open pane gets that string and a closed one gets an empty title. The number is just the camera's index on the server plus one. Nothing asks the server what it calls the camera, so a rename there never reaches this dialog.

The viewers already know which camera they show, so I'll ask them. I use one 256-byte stack buffer for both loops. For a live pane that `Module1.qn` reports as open, I take the `CDorrezoLiveViewer` handle from the `nPos`-th element of the multi live viewer, at a 1044-byte stride. I pass it to `LiveViewerGetCameraName`. If that returns a name, it goes in the title. If not, I keep the old number so the pane still has a useful label. For a playback pane that `IsPlaybackOpen` reports as open, I query `PlaybackViewerGetCameraName` on the matching `CDorrezoPlaybackViewer` handle and put the result after the server name. Closed panes keep their empty titles. The calls to `ClearUtcCameraTime` for the four windows after the loops don't change. I could instead look the name up from the server list by camera number, but the viewer is what's actually showing the feed, so its answer fits the pane.

The other monitor's tiles and playback slots get the same server-name treatment. The integration test should now expect "Site A - Camera 2" in playback pane 1, and "Camera 3" and "Camera 4" in panes 2 and 3 for a two-camera event. It should also check that live panes 0 and 1 show those same names.